When a mesh is sliced, the texture on the newly generated cap faces is skewed or smeared. The first contour point of each cap segment takes its horizontal texture coordinate from its own position but its vertical coordinate from the second point. The result is stretched or misaligned texture along the cut surface, which is most visible when the cut is not aligned with the texture axes. Every cap vertex should be mapped from its own projected position, so the cut face shows the texture correctly and consistently in all slicing cases.

In `SliceProgram`, the cap geometry is built from pairs of contour points in `_operateMiddle2`. For each point the code adds the position, `ContourNormal` as the normal, and a UV. The UV is the point's `rValue` and `uValue` normalized against the border ranges: `BorderRightMin`/`BorderRightMax` for the horizontal axis and `BorderUpMin`/`BorderUpMax` for the vertical. The second point, `_operateMiddle2[1]`, is mapped correctly and uses its own `rValue` and `uValue`. The first point, `_operateMiddle2[0]`, uses its own `rValue` but takes the vertical part from `_operateMiddle2[1].uValue`. That mismatch causes the skew: the first vertex of each pair gets the second vertex's V, so each edge of the cap fan is flattened vertically in texture space.

This looks like a copy-and-paste slip. The expression was duplicated from the second point's line and only the first index was edited. It is repeated in every branch that emits this pair: four places in the more deeply nested blocks and two in the shallower ones further down. All six need the same correction. If any one is missed, some slicing configurations would still show the distortion and others would not, which would be confusing to track down.

The fix is to index `uValue` from `_operateMiddle2[0]` for the first point. I considered pulling the normalization into a small helper that takes a contour point and returns its UV. That would make this class of mistake impossible and shorten the lines a lot. However, the task is to correct the mapping, and the surrounding code builds its UVs inline everywhere. A minimal, uniform edit keeps the change easy to review and leaves the structure alone. A refactor can come later.

On edge cases, the normalization divides by `BorderRightMax - BorderRightMin` and `BorderUpMax - BorderUpMin`. A degenerate cap with zero extent on either axis would yield non-finite UVs. This correction does not change that behaviour. It only changes which point's `uValue` feeds the vertical coordinate, so the risk is the same before and after. Points whose `uValue` already equals their partner's, such as edges lying horizontal in the cut plane, produce the same UV as before. That is probably why the bug went unnoticed in simple test cuts.

Nothing else in the file should need to change. Vertex and normal lists are appended in the same order and count, so triangle indices built against `newVertices` stay aligned with `newUV`. I should still check whether other files or later branches of this method compute cap UVs with the same pattern. If the mistake was copied elsewhere, it would need the same treatment.

A test should slice a simple textured mesh, such as a cube, with a plane at an angle to the texture axes. It should then check each cap vertex's UV against its own projected coordinates normalized by the border bounds. Specifically, it should assert that the vertex from `_operateMiddle2[0]` has a V derived from its own `uValue`, not its neighbour's. Covering several cut orientations would exercise the different branches, so all six sites are pinned down.